The blob key factory, `BlobifiableInfo.CreateBlobifiableInfo`, is moving to generic plain-integer `id` and `subId` parameters, replacing the state-specific `stateId` and `variant`. This AI preset's skill pace and animation curve blobs must keep building keys through it. The keys must not change, so registration and lookup still match.

Both explicit interface implementations of `GetBlobifiableInfo` pass `_uniqueId` straight into `CreateBlobifiableInfo`, with index 0. One builds the `SkillPaceBlob` key and the other the `AnimationCurveBlob` key. The factory is being reshaped into a generic int-based `id`/`subId` form. The state settings classes already cast with `(int)stateId` and are switching to the new parameter names. Handing over a raw `UniqueId` here probably stops compiling, or no longer reaches the intended overload. I'll add an explicit `(int)_uniqueId` cast at both call sites, matching what the PID settings and FSM transitions presets do. I won't keep a `UniqueId` convenience path in the factory.

The main risk is a silent change in key values. The cast should yield the same number the old call used, but I still need to confirm how `UniqueId` converts. Both blobs deliberately share the id and index 0, and only the blob type separates them, so that has to hold. The PID preset's comment notes that `UnregisterFromDatabase` rebuilds its key to find the blob. That path probably needs the same treatment wherever it builds keys. A test should pin two things for a sample preset: each key's id and sub-id match the preset's unique id and 0, and the two keys differ only by blob type.